When an Excel chart with a waterfall or a box-and-whisker series is imported, the axes are given the Auto location. The imported chart then lays out its axes differently from Excel. After a waterfall is added, the X axis and every Y axis should sit at the origin. For box-whisker, a Near X axis should move to the origin. The imported chart should match the file.

Today there are two places in the chart handler that reset axis locations. When a waterfall series is added to the plot area, XAxis.Location and the Location of every ValueAxis in YAxes are set to AxisLocation.Auto. When a box-whisker series is handled, an X axis whose location is AxisLocation.Near is also switched to Auto, and other locations are left as they are. Auto leaves the layout engine to choose where the axis crosses, and that probably does not match where Excel draws these chart kinds. Origin pins the axis where the other axis's value is zero, which fits how waterfall and box-whisker charts cross at zero.

The fix is small. I want to keep both conditions exactly as they are, so that only the target value changes from Auto to Origin. The box-whisker path should still touch only a Near X axis, and the waterfall path should still reset all Y axes after the series is added. The comments need the same update from "Auto" to "the origin". A test should import a waterfall chart and check that the X axis and each Y axis read Origin. It should also check that a box-whisker chart with a Near X axis reads Origin, while a box-whisker X axis at another location is left unchanged.